The nine-slice widgets (btn33, dlg33, dlg33h, dlg33hv, dlg33sub, fbg33, fbg33sub) do not draw as nine-slice panels today. They should cut their texture area by all four margins into three rows of three. The corners keep their size, the edge pieces stretch along one axis and the centre stretches both ways. dlg33h should show its right column as a mirror of the left one, and dlg33hv should also turn that column upside down. The uvmir_h and uvmir_v tweaks should work on every row, and resizing the width should stretch every row. Without this, scalable dialogs and buttons cannot be laid out.

The 33 widget classes derive straight from FUI_Base. FUI__Puzzle_31 already handles the single-row case. Its P_getBound gets the cut from getBound_31 and then applies the uvmir_h swap and flip, the Flip31_H/Flip31_V copy of the left piece to the right, and the uvmir_v flip. Its CreateMesh hardcodes Geometry_QUALARA.creatQuad_31. Its resize sets x on vertices 0 to 11, which are the three quads of one row. I want the 33 behaviour to reuse all of this, because a 33 is really a 31 stacked three times.

I will make P_getBound virtual and protected, and add FUI__Puzzle_33 that overrides it. The override gets its cut from getBound_33, which combines the 31 columns with the 13 rows, and applies the same tweaks row by row. The order stays the same: the uvmir_h swap and flipH come first, then the Flip31_H copy of column 0 into column 2 (also flipped V when Flip31_V is set), then uvmir_v on every piece. CreateMesh has to call the shared P_creatQuad instead of creatQuad_31, so that a 3x3 table builds with creatQuad_33 and the plain 31 path still works. The placement code should use the same dispatch, so both paths agree. Then the dialog, button and font-background 33 classes can derive from FUI__Puzzle_33. dlg33h and dlg33hv override Flip31_H, and dlg33hv also overrides Flip31_V.

For the resize, I considered a separate width routine for 33. It is simpler to keep the row-0 code and then copy x to the lower rows with v_vts[i].x = v_vts[i % 12].x. This holds only if creatQuad_33 lays quads out row by row in the same LT LB RB RT order as the 31. I should check that before I rely on it. For a plain 31 the loop never runs, since it has no vertices past 11.

A test should build a 200x100 dlg33 from a box with margins 4, 8, 6 and 10, and pin these points:
- the mesh has 36 vertices;
- the top-left corner is 4x6, the bottom-right is 8x10 and the centre takes the rest, with the matching UVs;
- dlg33h puts a 4-wide mirrored right column at x 96 in both the top and bottom rows;
- dlg33hv also flips that column's UVs upside down;
- with both uvmir tweaks set, the 8-wide top-right piece comes first, flipped both ways;
- after Resize(300), every row's right edge moves to 200.